Two helpers in this MVC extensions class carry throwaway local variables: the form-building method stores the new MvcForm in a local just to return it, and Copyright keeps a DateTime only to read its year. Tidy them for readability without changing behaviour.

The form helper writes the start tag through the view context's writer. It then assigns a new MvcForm to a local named kMvcForm and returns that local on the next line. The name is unclear, and the variable adds nothing. Copyright captures DateTime.Now into dateNow only to read .Year once, then compares that year against startYear to build the range string. Both are pure noise. I return the new MvcForm directly and read DateTime.Now.Year straight into year. The year value is still read once, so the comparison and the concatenation use the same value as before.

Neither change alters behaviour. The form is still constructed after the start tag is written, so the order of output stays the same. Nothing else needs to change. Existing tests for Copyright output and for form rendering should pass as before, with no new ones needed.